When ExcelHelper.Read loads a sheet that has blank rows between filled ones, the rows after the gap come back wrong or go missing. Every non-empty row should be returned in order, so data below an empty line is not silently dropped.

ExcelHelper.Read should hand back one entry per filled row, and a row's first cell should be reachable as row[0]. In NPOI a row that was never created comes back as null from GetRow. The reading loop probably stops at the first null row, or it trips over that row and fails. Either way, whatever sits below a gap is lost. The fix belongs in the helper. It should skip missing rows and keep walking to the sheet's last row number, rather than relying on a count of physical rows. The caller should not have to pre-clean the file.

Besides fully missing rows, the helper probably needs to cope with rows that exist but have no cells. I still need to check how the real code treats those. The test builds an HSSF workbook with "Name" in row 0 and "last" in row 3, with rows 1 and 2 never created. It saves the workbook to a temp file and asserts that the read succeeds and that the first cells read exactly "Name" then "last".